The stock price-adjustment screen checks whether the user may set prices from the user alone. The preference should be resolved for the company the user is logged into, so the same user can hold different stock permissions in different companies.

Today this page calls PreferenciaUsuarioEstoqueBusiness.IsFormarPreco with only the logged user, and it does so in two places. One is the confirm path. The other is the direct method, which checks the permission again because the client can call it on its own. Neither check knows which company is active. So a user whose price-forming preference differs between companies gets the same answer whichever company they are in. The business methods are probably gaining an empresa parameter for this reason. The same kind of call on other stock, product, cadastro and financeiro pages moves to the new signature too.

I pass PageUtils.GetEmpresaLogada(Page) beside the user at both call sites. I do not look the company up inside the business layer. That keeps the company coming from the page session, as the user already does, and keeps the two checks here in agreement. Both must change, or the direct method would still judge by the wrong company. A test should check that a user allowed in one company but not in another is refused on the direct-method path when logged into the second company.